The left-click handler in the settings menu works out which row was clicked twice, through a small private helper that serves only that one handler. I'd like the row computed once and the extra indirection dropped. Click behaviour must stay exactly as it is.

Right now `receiveLeftClick` first rejects clicks outside the menu's horizontal span or above `yPositionOnScreen + Game1.tileSize / 4`. It then calls `GetRow(y)` once for the bounds check against `Config.Fields.Count` and again to index `Config.Fields`. `GetRow` is just `(y - yPositionOnScreen - Game1.tileSize / 4) / RowHeight`. I'll compute that into a local `row`, use it for both the check and the lookup, and delete `GetRow`. I prefer that to keeping the helper and caching its result, because a one-line private method used by a single caller adds nothing. Before deleting it, I still need to confirm nothing else in the class calls `GetRow`, such as hover or draw code. If something does, I keep it.

Behaviour shouldn't change. The early return guarantees the numerator is non-negative, so integer division gives a row of zero or more, and only the upper bound needs checking. A test should pin down three things. A click in the first row's band selects field 0. A click just past the last row does nothing. Clicking a key-binding field sets `waitingField`, while any other field has its `Value` toggled.